Local variable names across the WhiteCapture main view-model code are inconsistent and hard to read. Some carry meaningless numeric suffixes such as bitmap1 and g1 when there is only one of each. Some locals are written like type or member names, such as TblCap, and others use cryptic abbreviations. This makes the image-drawing and last-capture display code harder to follow and review. Locals should get clear camelCase names, consistently across the related view-model classes, with no change in behaviour.

In this file, DrawImage copies the incoming image into a new Bitmap of the same size. It draws it through a Graphics object, disposes the Graphics, and grows the main window when the bitmap is taller than the height available (computed via addHeight) or wider than the current width. It then swaps the bitmap into picbox and disposes the old image. The names bitmap1 and g1 suggest a second bitmap or graphics that never exists. In the last-capture method, the TblCapture instance is called TblCap, which reads like a type or property rather than a local. That method checks whether the stored ID exists, falls back to Query_GetLastCaptureID when there are records, and shows the result through DispImageFile.

I am renaming these to bitmap, g and tblCap. It is a pure rename. The logic, the comparisons, the dispose order and the oldImage?.Dispose() handoff all stay exactly as they are. I considered tightening the code while I'm here, for example collapsing the null initialisation or wrapping the Graphics in using. I'm holding off so the edit stays reviewable as behaviour-neutral. The sibling view model with the zoomed DrawImage has the same pattern, and the grid and list managers use names like mapsm, mdtgyMain and pRd, so I'm renaming those in the same pass. I'll use lowercase locals and keep the p prefix for parameters.

The risk is only a missed reference. The compiler will catch that, because the old names disappear. No test should need to change. A quick manual check that an image still displays and the window still resizes is enough.